Several members of the field-definition enum in Focus.Common.DataStructs cannot go over the wire. The run from FDF_AUTH_DATE to FDF_CHEQUE_STATUS and the run from FDF_CREATED_BY_NAME to FDF_BUDGET_BALANCE are not exposed to the DataContractSerializer. So any message carrying one of these values, such as authorize date, voucher alias, cheque status or the budget figures, fails to serialize. These members should be sendable like their neighbours, with their numeric values unchanged. The doc comments that describe them as unsendable should say what is true afterwards.

The enum mixes two kinds of members. Most carry both [EnumMember] and [Description]. Two runs carry only [Description]. The first begins at FDF_AUTH_DATE, right after FDF_BASE_LINK_STATUS, and ends at FDF_CHEQUE_STATUS. The second runs from FDF_CREATED_BY_NAME to FDF_BUDGET_BALANCE. The existing doc comments state the consequence plainly: these members still take the next sequential numbers, but the DataContractSerializer cannot send them. The enum is probably marked as a data contract. In that case only members opted in with [EnumMember] are part of the contract, and serializing any other value throws rather than degrading quietly. Callers that set something like FDF_VOUCHER_AMOUNT or FDF_BUDGET_SPEND on a field and send it across a service boundary probably hit exactly that failure.

The fix I want is to put [EnumMember] on every member in both runs, 25 members in all. That matches how the rest of the enum is already written. The code suggests another route: drop the data-contract marking from the enum, so every member serializes by default. That widens the contract for the whole type in one move. It also departs from the explicit opt-in style used everywhere else, so I prefer to stay explicit. I also won't give these members custom Value names. The marked neighbours use the bare attribute, so the wire name is the member name. Keeping that convention means nothing special is needed on the receiving side.

Numbering is the thing I must not disturb. The attribute changes nothing about the underlying values, so I add marks only. I don't reorder, insert or remove anything. The comment after FDF_CHEQUE_STATUS already warns that removing any member above would renumber the next one. That warning stays valid, but its wording about "unmarked members" and "[EnumMember] resumes here" needs rewording, since the members above will now be marked too.

A few edge cases come up. FDF_LINK_STATUS has the same "Link status" caption as FDF_BASE_LINK_STATUS. FDF_AVGRATE repeats the caption of FDF_AVERAGERATE. The serialized name comes from the member name, not the description, so these duplicates cause no clash on the wire. I only need to fix the comment on FDF_LINK_STATUS, which currently contrasts its missing mark with the one on FDF_BASE_LINK_STATUS. The member after FDF_BUDGET_BALANCE is described as the only marked member after FDF_ITEMGROUP. That stops being true, so the comment should simply call it the last marked member. Its note about keeping its mixed-case name as written still holds.

Beyond this file, there may be clients built against the older contract, or proxies generated from it. They probably won't recognise the new names until they are regenerated or updated. Those need a look, as does any code that caught the serialization failure as a workaround. There may also be code that avoided these values because they could not be sent; that is worth checking before relying on them in messages.

A test should round-trip every member of the enum through the DataContractSerializer and assert that each comes back equal. It should cover both runs in particular, plus FDF_LINK_STATUS and FDF_AVGRATE alongside the members whose captions they repeat. It should also pin the numeric value of a few members: at least one inside each run and the first marked member after each run. That way any accidental renumbering fails loudly.